In the card view, the selection lift height is tied to the hand's easing rate, because the same constant is used for both. Anyone tuning how fast cards ease into the hand would also change how high a selected card rises, and its hit area would move with it. The lift height should be a layout value that can be tuned on its own, with easing left alone.

Today `HandEase` (24) is declared as an easing rate per second, but `_lift * HandEase` also turns the 0–1 `_lift` into a height in units. This happens in two places: the render path that offsets the card after Stage.Warp, and `Contains`, which moves the hit test up by the same amount. The doc comments say this openly ("HandEase is also reused as the lift height"). That is the coupling I want gone. A rate and a distance only happen to share the value 24. The same kind of cleanup is happening in other files, where reused constants such as PodiumTop, RingRx, BadgeWidth, RowH, PanelX and ConnectTimeout are being split from their incidental uses.

I will use a layout constant, `BintLayout.SelectLift`, for the lift. I am not adding a second local const, because the height is a table-layout concern and belongs with the other layout numbers. It should be 24, so nothing moves on screen. Apply and Contains must both switch to it, or the drawn card and its hit area drift apart. `HandEase` stays as the easing rate, and the comments on `_lift` and the easing constants need updating to match. The comment saying the lift raises the card "by up to 24 units" only stays true while SelectLift is 24. A test should check that a fully lifted card's `Contains` result matches its rendered offset by SelectLift. It should also check that changing HandEase leaves the lift height unchanged.